The marshalled state structs that feed the Direct3D 11 renderer still declare their four-float fields as ColorValue. That includes the six clip planes and FlagBits in ViewState2, and similar fields in other binders. These values are plane equations and packed flags, not colours, and the rest of the pipeline is moving to SharpDX types. ViewState2 should use SharpDX's four-component vector type throughout. Its native layout and marshalled size must stay exactly as they are.

ViewState2 is an IStateBinder whose GetSlot returns Marshal.SizeOf(this). Its field order and types therefore define the native layout: six four-float planes (Plane0 to Plane5), FlagBits, and then four floats. Today the planes and FlagBits are typed ColorValue. That is a misleading name for plane coefficients and flag bits, and it keeps the struct tied to a type the surrounding structs are dropping. TransformBlock embeds ViewState2 and is switching its Bounds field to SharpDX.Vector4. ResourceTable, ShaderConstants, MeshBindData and ObjectTransform are making the same switch.

I will retype each of the seven fields as SharpDX.Vector4 in place, fully qualified like the neighbouring structs. I will keep the order and the DebuggerBrowsable attributes, and leave the trailing floats alone. I will not wrap the values in a new plane type or reorder anything. GetSlot's result is the layout contract, and a like-for-like swap is the only way to keep it. I will also update the comment in GetSlot so it says six Vector4 planes instead of ColorValue.

The main risk is size. This is only safe if ColorValue was four packed floats, like Vector4. I believe it was, but I should confirm that before relying on it. Any code that writes into these fields may need its construction changed, and the places that read ViewState2 still need a look. A test should check that Marshal.SizeOf of ViewState2, and of TransformBlock, which contains it, is unchanged. It should also check that a known plane value lands at the same byte offsets as before.